In the pause/quit dialog setup in singleMode, the local variable that holds the dialog's Yes and No button objects is called `dialogPos`. The name suggests a position, not a button, which confuses anyone reading or changing this block. Please give it a name that says what it holds. Behaviour must stay exactly the same.

Right now the block after `freezePhysics ()` looks up "DialogBoxYesButton" in `dialogBox` and wires it to `ToMainMenu ()`. It then reuses the same local to look up "DialogBoxNoButton" and wires that one to `ResumeGame ()`. Each time it first clears the old listeners, and each time it does nothing if the lookup returns null. The local is named `dialogPos`, but it always holds a button GameObject, so the name misleads. I'll rename it to `dialogButton` wherever it appears in this block.

I'll keep one local reused for both lookups rather than splitting it into separate Yes and No variables. That keeps the edit a pure rename, with no change to structure or control flow. The variable is scoped to the inner braces, so nothing outside the block refers to it, and no other code needs to change. The null checks, the RemoveAllListeners calls and the delegate targets all stay as they are. A quick check should confirm that Yes still goes to the main menu and No still resumes the game.